The DCS code parsing routine expresses simple constants as arithmetic and redundant casts, for example a substring length written as 21 + 2 with an int cast, a start index written as 21 - 10, and a stray double semicolon after the octal conversion call. This makes it hard to see which bit positions are being read and compared. The same kind of noise is being cleared out across the data layer. The routine should read with plain literal offsets and lengths and behave exactly as it does now.

The routine turns the buffer into a bit string with Bytes_To_String2Basic. It then takes a 23-character window starting at index 1, which drops the top bit of buf[0]. For each rotation it checks the three characters at index 11 against "011" for the inverted ICTCSS table and "100" for the normal NCTCSS table. On a match it converts the trailing bits to three octal digits through Basic2str_To_Octal. Today every one of those numbers is written as an expression or a cast: (int)(21 + 2), 21 - 10, (int)3. The int casts on int literals do nothing, and the arithmetic hides the positions that the comments already describe as characters 11 to 13 and the code bits at 14 to 22.

I'll replace each expression with its literal value, 23, 11 and 3, and remove the extra empty statement after Basic2str_To_Octal. These are compile-time constants with identical values, so no behaviour changes. That includes the existing requirement that buf hold at least 3 bytes, or Substring throws. I'm not moving the offsets into named constants. The surrounding comments already explain what each position means, and the other files in this cleanup also just drop redundant casts, arithmetic and qualifiers.

Nothing else has to change in this method, and the callers' contracts stay the same. A test should feed a few known three-byte buffers through the routine: one that matches the inverted table, one that matches the normal table, and one that matches neither. It should then assert that the ICTCSS_oct and NCTCSS_oct lists and the returned labels are unchanged. A buffer shorter than three bytes should still throw ArgumentOutOfRangeException.